Under More, then Legal information, then Consent, the consent overview lists the declaration and its items. Tapping an item such as "Remote services" should open a page that shows the service's consent text for that item. Today that page is missing, so users cannot read what they agreed to.

The cloud-backed test class already has scenarios that start from CloudPhone.Consented() and drive the phone with taps, for example the one about a request for new settings reaching the cloud. Nothing covers opening an individual consent item. The detail screen needs an Android fragment bound to ConsentDetailsViewModel. It shows the header and a list that renders MessagePageElementViewModel with MessageControl and HtmlMessagePageElementViewModel with HtmlMessageControl. The plain message probably covers the case where the cloud cannot be reached. The fragment loads its data in OnViewModelSet.

For the test, I follow the real navigation path by tapping More, Legal information, Consent and Remote services. I then wait until an HtmlMessageControl somewhere in the top activity's decor view has Data that contains "Let my hearing care professional answer my requests". Checking the rendered HTML control is better than checking the view model, because it proves that the adapter mapping and the binding both work. Data can be null before loading finishes, so the predicate has to guard against that.